The passenger list adapter has two click handlers with confusing names, EdiPassenger1 (which misspells "Edit") and EditPassenger2. Their names don't say which views they serve, so it is hard to tell which handler goes with the text views and which with the edit image. Give them clear, correctly spelled names that say their source, with no change in behaviour.

Right now, when a row view is newly created, the adapter makes the passenger text, route text, number text and edit image clickable. It wires imgEdit to EditPassenger2 and wires txtNo, txtPassenger and txtPassRute to EdiPassenger1. Both handlers read the row position from the sender's Tag and call EditPassenger. They differ only in the cast: the first casts to TextView, the second to ImageView. That cast is the real difference, so the names should carry it. I'll call them EditPassengerFromText and EditPassengerFromImage, which also fixes the "Edi" typo.

I'm keeping the two separate handlers rather than merging them into one that casts to View. The merge would change more than the names, and this task is a rename only. The subscriptions sit inside the isNew guard and must point at the new names so each view keeps exactly one handler. The handlers are private, so nothing outside the class should need touching, though a quick search for the old names is still worth doing. A test should check that tapping the image and tapping each text view both open the editor for the right row.